The small dialogs in the Windows client each carry their own copy of the same scaffolding. Every one works out the language from the user, sets up the same fixed, centred, non-resizable frame, builds its own OK/Cancel pair, and exposes its own Office2007ColorScheme and Office2007CustomColor properties. The export dialog and the converter even share an identical file-name box with a browse button. Fixes and look-and-feel tweaks therefore have to be repeated in each dialog, and the copies drift apart. The export dialog should keep its behaviour and appearance exactly while dropping the duplicated setup.

Today frmExportData derives straight from Form. Its constructor takes the language from the user when the user is non-null with a nonzero UserID and otherwise keeps 1. It sets the title from the "frmExportData" key, a FixedDialog border, CenterParent, no minimize or maximize box, no taskbar entry, and a 420×85 client size. It then hand-builds a 315-wide text box at 12,12, a "..." button at 333,10 that opens a SaveFileDialog with the txt/all filter, and OK and Cancel buttons at 252,50 and 333,50, texted from the "frmMessageBox" section and wired as accept and cancel. At the bottom it declares the two Office2007 properties, where a non-empty custom colour lightens BackColor. frmConverter and frmCopyCompany repeat nearly all of this.

My plan is to move the export dialog onto the shared base class frmDialog, which the converter and copy-company dialogs are moving to as well. The base holds a protected langID defaulting to 1, LanguageOf(user, otherwise), SetUp(form, text, width, height, showInTaskbar), AddButton, AddOkCancel(section, left, top, height), and a generic AddFileRow<T> constrained to FileDialog. It also takes over the colour-scheme properties. I prefer a base class to static helpers alone because langID, the accept/cancel wiring and the colour properties are per-instance state, and callers that set Office2007CustomColor on these forms should keep working through inheritance.

The geometry has to match exactly. AddFileRow uses the same 12,12,315,20 box and a "..." button at 333,10 with height 23 and the hard-coded width of 75. AddOkCancel puts Cancel at left + 81, so passing 252 lands it at 333 as before. Passing "frmMessageBox" keeps the same localized texts. The browse handler becomes a closure over the local text box instead of a named method, and it still passes this as the owner and uses the same filter. One subtle point is that AddOkCancel reads langID when it runs, so langID must be assigned before that call. It also has to be set before SetUp, which takes the already-localized title. I'll keep that order in the constructor. Control order changes slightly: each control is added as it is built rather than in one AddRange call. For the export dialog the sequence stays text box, browse, OK, Cancel, so tab order should be unchanged.

The other dialogs are being converted in the same pass. Anything else that reached into these forms for the removed private members, such as btnBrowse_Click, probably doesn't exist, but a quick search is worth it.

A test should open frmExportData and check three things. First, the title, client size and border match the old values. Second, OK is the AcceptButton, and Cancel is the CancelButton with DialogResult.Cancel. Third, the buttons sit at 252,50 and 333,50. It should also check that setting Office2007CustomColor still lightens BackColor, and that a null user or one with UserID 0 falls back to language 1.